The upgrade-item sprite lookup casts the database result to CatUpgradeItemData, and its doc comment describes a wrong-type failure mode. Both confuse readers about what the lookup can actually return. The code and comment should reflect the real contract.

GetSpriteForUpgradeItemID calls _dataManager.CatUpgradeItemDB.GetByID(itemID), applies an 'as CatUpgradeItemData' cast, reads Path, and passes it to Resources.Load<Sprite>. The summary says a failure comes either from a missing ID or from an entry of the wrong type. CatUpgradeItemDB probably already returns CatUpgradeItemData from GetByID, so the cast never changes the type and can never produce null. That makes the second failure mode fictitious, and it suggests to readers that this database holds mixed entry types. I should confirm GetByID's return type before dropping the cast.

The fix is to drop the cast and let the variable take GetByID's type directly. I keep the Path read and the Resources.Load call as they are, and trim the comment to the one real precondition: the ID must exist, or GetByID yields null and reading Path throws a NullReferenceException. A test should check that a known ID loads its sprite.